Several private method names in the search controller form are misspelled: "Broswer", "PathToolLong", "Diasable", "Unvisibile" and "Visibile". The same kinds of typos occur elsewhere in the project, including the apartment-state setter on the async base class, the web-browser scroll helper, and the grouping-controls method in the content matches browser form. These names make the code harder to search and read, and they invite new copies of the typos. I want them spelled correctly everywhere, with no change in behaviour. Tests that refer to these methods by name must keep working.

In the controller form, a cluster of GUI helper methods toggles enabled state and visibility for menu items and buttons. GUIEnableDiasableReset, GUIEnableDiasableEditSearchCriteria and GUIEnableDiasableStartSearcher each set Enabled on a pair or trio of controls. GUIVisibleUnvisibileShowGroupsControls and GUIVisibileUnvisibleItemsActionsButtons set visibility. The form also has OpenContentMatchesBroswer and IsPathToolLongExceptionWithUNCPath. Nothing is functionally wrong. The names are simply misspelled, and they are misspelled inconsistently: GUIEnableDisableAbortProcess sits right next to the "Diasable" ones, and one method has "Visibile" while its neighbour has "Unvisibile". Anyone grepping for "Disable" or "Browser" misses these methods.

I will rename each method and update every call site in the same pass. In this file that means GUIInit, the method that takes the new search criteria, the search-start path, the results check-state update, the completion handler, the can't-open-file handler, and the two BrowseContentMatches click handlers. I considered adding correctly named wrappers that forward to the old names, but these are private members with no external callers, so a straight rename is cleaner. It leaves nothing behind to trip over later.

The same typos exist in other files, and I want to fix them together so the project ends up consistent:

- The content matches browser form has its own private GUIVisibleUnvisibileShowGroupsControls.
- The async base class exposes a protected SetApartementState, which a subclass calls with ApartmentState.STA. Because it is protected, I need to rename the base method, the derived call, and the comment that mentions it, all at once.
- The web-browser form has an overloaded pair named AdjustWebBroswerScroll: an instance method and a static one that takes a document, a scroll axis and an offset. Both overloads and their calls get renamed.

Comments that mention the old names should follow as well.

The main risk is anything that looks up members by string rather than by compiler-checked reference. The tests invoke private methods through a reflection helper, and at least one of them calls "OpenContentMatchesBroswer" by name. After the rename, that string would fail at runtime rather than at compile time, so it must be updated to "OpenContentMatchesBrowser". I should also search the test project and any designer files for the other old names. Event handler wiring in designer files uses the handler names, which I am not changing, but I still need to check that none of the renamed helpers appear there.

Behaviour must stay identical. Each renamed method keeps its body, its parameters and its call sites with the same arguments. For example, the start-search path still passes UIHelpers.AreListViewGroupSupported() to the show-groups method, and the check-state update still passes checkedItemsCount > 0 to the item-actions method.

For tests, the existing one that opens the content matches browser for a selected result and checks the file name shown is the right guard. With the string updated to the new name, it confirms that the renamed method resolves through reflection and still opens the correct file path. Beyond that, a full build and the existing test suite passing is the real check that no caller was missed.